The service tests that page through deployed workflows and tracked workflow jobs ask for each later page with the ClientID returned by the page just before it. The cmdlet does not do that: it keeps using the first page's ClientID for every later request. The tests should page the same way the cmdlet does, so they actually exercise the sequence of calls the service sees in real use.

Right now both paging loops build a fresh GetNextDeployedWorkflowsRequest or GetNextWorkflowsRequest on every pass, taking page.ClientID from the most recent response. If the service ever hands back a different ClientID on a later page, or echoes one differently, the tests follow it. The cmdlet does not follow it, so the tests can pass even when a real client holding the first ClientID would break. I want the request built once from the first page's ClientID, and maxSize too for deployed workflows, and then reused inside the while loop. Keeping a fresh request per loop with a saved ClientID would also work, but one request object built before the loop states the intent more plainly. I'll add a short comment tying it to the cmdlet's behaviour.

Nothing else needs to change. The loop still ends on MoreInstances, the non-null assertion on each page stays, and results still collect into the same lists. The edge case is a single-page result: the request is built but never sent, which is harmless. What the tests now pin down is that the service keeps serving every later page for the ClientID issued with the first page.